Clicking a command in a list's pop-up menu runs its view without the access-rights checks that the main window's menu applies. When access-right mode is on, the rights dialog should open for the command. When the logged-on account's key locks the command with access type 2 (no access), the click should do nothing. One button screen already does these checks with its own copy of the logic; it should behave exactly like the menu. Separately, a menu map should only read the menu stored under its id, and should not keep or save menu objects itself.

`TrackMenu.ClickMenuCommand` casts the command to `MenuCommandView` and calls `View(null, 0, 0)` directly, so menus that go through it ignore access-right mode and locks. `CommandButton_Click` in the CalveVia screen has the right behaviour inline. It creates a `SecuritySystemController`, opens the access-rights dialog modally when `InSetAccessRightMode` is non-zero, skips a command whose lock has `AccessType == 2`, and otherwise views it. I'll move that logic into `TrackMenu` and have the button call `new TrackMenu().ClickMenuCommand(...)`, so there is one place that defines "run a command as the main menu does." Putting it in the handler is better than adding the check to `MenuCommandView.View`, because `View` is also how a view opens programmatically, and gating it there would change more than the click path.

There are some details to keep. A non-view command returns before any security object is created. The lock lookup goes through `GetLogonAcount().theSecurityKey`, which probably throws when nobody is logged on. That exception stays swallowed, so the command still opens, as in the button code. The button created the controller and dialog by CLSID through `Activator`. I'll use the interop classes `SECURITYSYSTEMLib.SecuritySystemController` and `SECURITYSYSTEMUILib.AccessRightsDlg` directly, and I should check that they bind to the same CLSIDs. The button keeps its outer catch for other errors.

`MenuMap` caches a `_TheMenu` object, exposes a setter, and overrides `Update` to save an unsaved menu and write its `IntOID`. That conflicts with the composite no longer saving children or writing deferred links in its own `Update`. So `TheMenu` becomes read-only: each read looks up the `PopUpMenu` component by the stored `TheMenu` id, and returns null when the id is 0 or not found. The cache, the setter, and the `Update`/`Refresh` overrides go away. Nothing can then go stale, at the cost of a read on every access. Any caller that assigned `TheMenu` needs a look. The tests now save each item first and write the `themenu` column themselves.

Tests should pin down several things. A map built this way returns the stored menu. A view class without a `[Guid]` attribute still opens through its class id, which is why I'm correcting the `View` comment. Turning access-right mode on and off through Ctrl+Alt+U should change `InSetAccessRightMode` for a logged-on administrator. If practical, a test should also cover a locked command not being viewed.